Several methods in GiftManager store a value in a local variable and then return that variable on the next line. The names add nothing, and the pattern recurs across the codebase. The temporaries should be dropped so these methods read directly, with no change in behaviour.

In GiftManager, one method builds a RewardsRegistry by calling CreateGiftRegistry(_msg, gifts.ToArray()), assigns it to `registry`, and returns it. The reward lookup puts together a path from resourcesFolder and _rewardId, loads a RewardSO into `result` with Resources.Load, and returns it. Neither local is used in between. They are not a debugging aid either, because the methods do nothing else with them. I'll return each expression directly. The path-building line and its comment are useful and stay as they are, since the fallback to the bare _rewardId when resourcesFolder is empty is real logic.

The same cleanup is being done in GameOfferContent, GladiatorPresentationWindow and GameProgress, so I'm keeping the style consistent. Return types and evaluation order don't change, and Resources.Load can still return null when nothing is found. No new test is really needed. Existing tests for loading a reward from a folder and from the root should still pass.